When a saved pot is reopened for decorating and one of its stripes names a pattern the inventory does not hold, that stripe should come back empty. It should not pick up another stripe's pattern or break the load. The valid stripes, paint, and ornament must stay as they were saved.

When the save is read back, each stripe's material_id is looked up in the inventory. For an id with no match, the lookup branch clears wybrany_material but leaves Znaczek as it was. The stripe applied next is probably built from whatever Znaczek still holds, which would be the previous stripe's pattern. So an unknown id can quietly copy a neighbour's pattern. The right result is to treat a missing pattern as no pattern, so I clear Znaczek in that branch too. I don't want a special check at each stripe-building site, because this single spot is where the selection state goes stale.

To test it, I save a pot with one stripe painted with pattern 31, then reload the saved DzbanekSave. I find a later stripe that is still empty (material_id -1), set it to 999, and write the save back. After a restart, the painted stripe still shows pattern_dots, the altered stripe has no texture, and the paint pixels and ornament 61 are unchanged. The gallery loader probably needs the same check against a bogus id.